When an alignment is selected in a unit system other than meters, solving the component a second time on the same task gives different horizontal, vertical and vertical PI element values than the first solve. The values look scaled again. Every solve should read the model's alignment the same way and leave the model's geometry unchanged, so that repeated solves and later components stay consistent.

Right now each horizontal, vertical and vertical PI element from the model is wrapped in a QuadriHorizontalElement, QuadriVerticalElement or QuadriVerticalPIElement. The wrapper then calls ConvertHElementFromMeter(currentUnitSystem) and is formatted with ToString into the output list. The wrapper probably holds the underlying Vianova element by reference, so the conversion rewrites the model's own data. Nothing converts it back. The next solve then starts from values that are already converted and scales them a second time.

One option is to copy each element before converting, but I'd need to check that every field the wrappers touch can be copied. The smaller fix is to call ConvertHElementToMeter(currentUnitSystem) on each wrapper right after its string has been added. That returns the model to meters, and the output is unchanged because it was captured first. Going from meters and back can leave tiny floating-point drift, and for meters both calls should do nothing. The test should solve a second selector on the same task and check that all six outputs match the first solve.